The menu toggle script puts its opening braces at the end of the line, as K&R style does. This project, and the files being touched alongside it, put each opening brace on a line of its own. Reformat MenuToggle so it matches that convention, leaving its behaviour exactly as it is. Mixed brace styles make the code harder to read and make diffs noisier.

MenuToggle does its job correctly. On enable it hooks HandleOnClick to the button's onClick and shows the selected option. On disable it unhooks the listener. A click advances selected modulo options.Length, returning early if there are no options, and then notifies OnToggleValueChanged. ForceSelection sets the option and shows it without raising the event. ShowSelected enables only the label at the selected index and skips null labels. Nothing here is broken. The only issue is that every class, method and block opens its brace on the same line, while the related scripts I'm reformatting (LocalisedUIText, Credits, WispPlayer and others) are moving to braces on their own lines.

So the change is purely about layout. I move each opening brace to its own line for the class, the nested Option class, every method and every if and for block. I don't touch any logic, signatures, doc comments or serialized fields, because a Unity MonoBehaviour's serialized layout has to stay as it is. Renaming or tidying anything else would mix concerns into a formatting change. There is nothing new to test. The existing behaviour around cycling, the empty-options guard and ForceSelection not firing the event should stay exactly the same, and compiling cleanly is the real check.